The database update helpers still reach the settings store through the old `global::LANVATIA.Class.Global.CSetting` path. The settings class now lives directly under the `LANVATIA` namespace, so these references no longer resolve. Update runs and the tracking of which updates have been applied need to keep working.

ExecuteUpdateQuery uses the SQL text itself as a settings key. It reads that key with `CSetting.GetValue`. If the value is empty, it runs the query and then stores "1" under that key, so the query never runs twice. The version/ID path stores the key "Update_" + sVersion + "_" + sID as soon as it adds the query to Queries, rather than after running it. All three calls name the class by its full path through `global::LANVATIA.Class.Global`. The class has moved to the top-level `LANVATIA` namespace, so those paths fail to compile. The fix is to point all three calls at `global::LANVATIA.CSetting`.

I keep the `global::` prefix and the fully qualified style that the file already uses, rather than adding a using directive. `g_GlobalData.HasBeenUpdated` still sits under `Class.Global`, and I leave it alone. The settings keys are unchanged, so databases that were already updated will still skip the queries they have run. I should search the project for any other callers that still use the old `CSetting` path. A test should confirm that a query runs once and is skipped on the second call.